The map should unlock levels strictly in number order: after Scene1 through Scene9 are done, Scene10 should be the next level and Scene11 should stay locked. Once all sixteen are completed, loading the map should leave the player there with no level marked next and nothing auto-starting.

The map builds MapObjects entries named Scene1 onward, and each one works out isUnlocked and isNext from the "SceneN_completed" PlayerPrefs keys. The ordering probably goes wrong once numbers reach two digits, for example if names are compared as text so that Scene10 and Scene11 sort out of place. A second failure is that with every level done, the map probably picks some entry as next anyway or jumps into a scene on its own. I still need to read how MapObjects picks the next level and what runs when the map loads before I settle where the fix goes.

The test should cover both states. With levels 1 to 9 completed, one Host.Step after loading Map should show Scene10 with isNext set and Scene11 not unlocked. With levels 10 to 16 also completed, reloading Map and running for a while should leave Application.loadedLevelName as "Map", no MapObjects with isNext, and no exceptions.